Shared values misbehave in three ways. A listener that subscribes or unsubscribes while it is being notified breaks the notification loop. Calling ToString on a value that holds null throws. Registering the same shared value twice puts it into the shared storage list twice. All three should be handled gracefully.

The notification loop iterates `listeners` directly with foreach. A callback that changes that collection, for example a listener that removes itself or adds another one in response, probably invalidates the enumerator and throws mid-notification. I want to iterate a snapshot taken with `ToArray()` so callbacks can freely change the list. The existing `toRemove` cleanup of destroyed MonoBehaviours still works on the live list. A side effect is that listeners added during a notification wait for the next change. `ToArray` probably needs System.Linq unless `listeners` is a List, so I should check the usings.

`ToString()` calls `this.Value.ToString()` directly, which throws when T is a reference type and the value is null. Returning an empty string is the least surprising result for UI text. `ToString(string format)` may have the same problem and still needs a look.

`Register()` adds to `PMSharedStorage.sharedData` unconditionally. Guarding it with `Contains` avoids duplicates if Register runs twice, and that is enough at this list's size. Tests should cover three cases: a listener unsubscribing itself during a notification, ToString on a null value, and a double Register leaving exactly one entry.